The project no longer builds because this user control still calls things that the rest of the code has changed or never had. The confirmation nag's load-save-load setting is reached through a method that it no longer offers. After a search-and-redact run, the code re-enables security ribbon buttons that this version of the ribbon does not have. Separately, the redaction apply dialog needs a way to apply the marked redactions of the current document without asking a second time. We need the build working again and redaction applying cleanly from that dialog.

Today the helper that shows the NagConfirmation builds a new nag and then calls `method_1(bool_4)` on it. The other callers in the project are moving to setting `IsLoadSaveLoad` directly, so this call has to move with them or it will not compile. The search-and-redact completion path has a similar problem. Inside the dispatcher callback it sets `btnDismiss`, `btnSearch` and `btnMarkRedaction` on `ucAction_Security_0` to enabled, but this security ribbon has no dismiss button. Its search and mark controls are `btnSrchRedact` and `btnMark`. I will re-enable those two and leave a short comment saying the dismiss button is gone. I won't add an empty dismiss button to the ribbon just to satisfy this line. The progress-closing calls that follow stay as they are.

The apply dialog needs something it can hand over to once the user has already confirmed. I'll add an internal method that does four things. It gets the current `PdfDocumentView` through `cGlobalSettings.smethod_124()`. It calls `PageRedactor.ApplyRedaction()` and turns `EnableRedactionMode` off. It disables `btnApply`, since nothing is left to apply. Finally it updates the title asterisk and the page count through `PDFActionManager.smethod_1()`, the same way the search path already does. I'm keeping any confirmation prompt out of it on purpose, because the dialog asks first. If there is no current view, or the apply throws, the error goes through `cLogger_0.method_16` and is not shown to the user, which matches the logging pattern nearby.

Other files need the same `IsLoadSaveLoad` switch, and the dialog has to be wired to call the new method. That wiring probably needs a look. A test should open a document, mark a region and invoke the apply path. It should then check that the marked content is removed and that redaction mode is off. It should also check that `btnApply` is disabled and that the title shows the unsaved asterisk. A second check should run search-and-redact to completion and confirm that `btnSrchRedact` and `btnMark` end up enabled.